In the e-prescription report, the ceased-cost quantity in each detail row does not print as a number. The grand total in the footer does not either. Instead, both fields print the literal word "reason". Both should show the quantity as a whole number with thousands grouping, so users can read the per-row values and the report total.

Right now the Quantity_ceaseCost cell and the sum_Quantity_ceaseCost footer cell both pass "reason" where DevExpress expects a format string. That applies to the DataBindings.Add format argument and to the XRSummary constructor's format argument. A format string with no {0} placeholder swaps the value for that literal text. So every row and the report-running sum show "reason" instead of the figure. It looks like the string was mixed up with the neighbouring reason column binding. The data member in both bindings is already correct, so only the format is wrong.

The fix is to give both the standard "{0:n0}" format. Other cells here already use the same style: n uses "{0:n2}" and EJorEvent_date uses a date pattern. I use n0 rather than n2 because this is a quantity and should print without decimals. The summary should keep SummaryRunning.Report and SummaryFunc.Sum so the footer still holds one grand total. A test should check that the detail cell and the footer both render digits with group separators and never the text "reason", including when there are no rows.